The scheduled polling task's startup checks hold values in throwaway locals that are each used only once: the time since the push task last ran, and the database initialization result. The code should read more directly while behaving exactly as it does now.

At the start of the scheduled task, I read the stored "PushBackgroundRunning" timestamp. I subtract it from DateTime.Now into diff, copy diff.TotalMinutes into minutes, and return if that is under 1. Next comes the InitializeLogger call with "BG_SCHEDULED_TASK". Then InitializeDatabase's result lands in result, and the task returns if it is false. Each of these locals is read exactly once, so they add lines without adding meaning. I'll fold them into the conditions themselves. The strict less-than-one-minute comparison stays as it is, and so does the explicit == false check, so behaviour is unchanged. That includes the order of evaluation: the database is still initialized only after the logger.

I'm doing the same light tidying in the push task, declaring lastRevision as long with -1 instead of casting. I'm deliberately not restructuring anything beyond that. There is no new behaviour to test. Any existing coverage should still show an early return when the push task ran under a minute ago, and an early return when database initialization fails.